The EO_Configuration form view models still refer to the CxsViewModel types through the BelneLia.CydaRa namespace, for example CxvPropertyDeclaration, CxvVariableProperty and CxvTabItemProperty. The view-model library now lives under BelneLia.BravilioCxs, so these forms need to build against it. That includes the Connection form's spec, entn and tab0_var properties. The forms should behave exactly as before: same property names, same data paths, same tab complete and entered logic. This matters because new tests drive these view models through the BravilioCxs library, and the forms have to compile and bind correctly against it.

MMEOConnect_Connec_ViewModel registers three static property declarations. The spec property is a variable property bound to "@main.CC Nodes.SPEC". The entn property is bound to "@main.CC Nodes.ENTN". The tab0_var property is a tab-item property that takes its complete state from "@spec" and its entered state from "@entn". Every type in those registrations is spelled out with the full namespace BelneLia.CydaRa.CxsViewModel. The consuming code, including the new tests, imports BelneLia.BravilioCxs.CxsViewModel.ViewData. So the form classes have to resolve their declaration types from BravilioCxs as well, or they won't link against the library the tests and host use.

The fix is a namespace substitution inside each fully qualified name. I could add a using directive and shorten the names. However, these files consistently write every type fully qualified inline, the MMTabPageViewModel base included. Keeping that style means a purely mechanical rename with no import changes, and no risk of clashing with same-named types elsewhere. It also keeps the substitution easy to review. Nothing else moves. The registration names stay "spec", "entn" and "tab0_var", and the owner type and data paths stay as they are. The doc comment explicitly says the tab depends on spec and entn keeping those names, so I must not touch them.

The same rename has to happen in every other form under EO_Configuration. MMScript_Input_ViewModel uses the same pattern, and its file also registers a CxvDescriptionProperty for MMScript_Input_Input_ViewModel bound to "@main.Input.ADDINPUT". The Alias, Global_Scripts and Local_Scripts view models probably do too, since the tests open them. I need to search the project for any remaining BelneLia.CydaRa references, including nested item templates and command or multi-map declarations. The project reference also probably needs to point at the BravilioCxs assembly. A single leftover would fail the build, or leave a type that is unrelated to what the host expects.

The tests should pin the behaviour, not the namespace. For the Connection template, SPEC is '1' and ENTN is '0', so tab0_var should read as complete and not entered. The template's "NotNeedName" and "NotNeedType" parameters should resolve to "NotNull". Equivalent checks on the alias and script forms confirm that tab state and description text still come from the same paths after the rename.